The update check and the Pro Club licence check cannot be tested. The program reaches the vendor's servers at fixed addresses, and it opens web pages in a way that does nothing on Mono. Tests should be able to run both checks against a local stub server.

The program now reads the update and licence server bases from ConfigurationManager.AppSettings. That means a test can point it at a stub server through the test assembly's own config file. The catch is that under Mono, by the time TestWindow's open_window runs, ConfigurationManager has already loaded the test host's configuration file, not the one beside the test assembly. Without a fix, AppSettings("update_server") probably comes back Nothing, and the request goes nowhere useful.

I could pass the addresses in through a property on UI. That would bend the production code around the tests, so I'll redirect the configuration instead. Through reflection, I set AppDomain's non-public SetupInformationNoCopy.ConfigurationFile to the test assembly's Location plus ".config". Then I clear the cached "cfg" field on ConfigurationManager's internal configSystem so that it reloads. These are Mono internals, so the field names need checking against the Mono version in use. This has to happen before UI is constructed. A test should confirm that the newer-version question appears and that the licence request reaches the stub.